When something goes wrong inside the dashboard's window code and nothing catches it, the user gets only the generic Windows Forms crash dialog, and nobody hears about the problem. We want two outcomes. If the fault comes from a downloaded component, the user should see the component error window for that DLL, with the support email and website the component ships with, so they know whom to contact. If the fault is in the program's own code, it should go through the existing bug submission window, so the error and version reach us.

Today Main copies any install files, turns on visual styles, shows the splash screen and calls Application.Run with a MainForm. Nothing is attached to Application.ThreadException. An exception thrown from an event handler on the UI thread therefore lands in the default Windows Forms dialog. The project already has an ErrorHandler that can tell whether an assembly path is one of the program's modules and whether it comes from a component, plus a SubmissionForm and a ComponentExceptionForm. So the job is mostly wiring these together at the one place the message loop reports unhandled errors.

I'll subscribe a public static handler to Application.ThreadException before Application.Run. It walks the exception's stack trace starting from the innermost frame, skipping frames with no method or declaring type and assemblies with an empty Location. The first frame whose assembly counts as a program module decides: if ErrorHandler says it is from a component, I open the component window for that DLL and stop. Otherwise I break and fall back to SubmissionForm with the exception text. I'm attributing by the innermost own-code frame rather than the outermost because a component's code called from the host should be blamed on the component. GetFrames can return null, so I guard it with an empty array.

The component window needs the support details from the component's .extra file under "Downloaded Components" next to the startup path. I'll only deserialize it when the file exists, so a missing file still opens the window with empty fields. I'll build that path with Path.Combine. The preferences code that checks for the same folder by concatenating a backslash should switch to Path.Combine as well, so the two agree.

Tests should call the handler directly with a ThreadExceptionEventArgs, unwrapping a TargetInvocationException first. One case corrupts the preferences file and removes a component, which should send a report with the version, exception type and PrefsSerializer frame through the stub service. Another points the proxy at a dead port and checks the submission window still closes. The harness probably needs to stop re-handling the same modal form once it has been dealt with.